Messages that clients send over the websocket server lose any non-ASCII characters: accented letters and other symbols arrive as garbage. Incoming text should be read as UTF-8 so it reaches processing unchanged. Replies also need to carry that text back intact.

Right now the receive loop turns each received chunk into a string with Encoding.ASCII.GetString(buffer, 0, result.Count). It appends the piece to str_msg until the message is complete, then hands it to a processing thread. ASCII can't represent bytes above 127, so any non-ASCII text from clients is corrupted. Calling Encoding.UTF8.GetString per chunk would be the obvious fix, but a multibyte character can be split across two ReceiveAsync calls, and decoding each chunk on its own would mangle it at the boundary. So I'll keep a single Decoder from Encoding.UTF8.GetDecoder() for the loop. It carries partial sequences over between chunks. I size the char array with GetCharCount and then call GetChars.

Once a full message has been dispatched and str_msg is cleared, I reset the decoder so no leftover state spills into the next message. The send side has to match: the JSON response must be encoded as UTF-8 rather than ASCII. A test should send a message whose multibyte character straddles a frame boundary and check that it arrives intact.